The XmlReader<T> class keeps its tag name in a field called m_xmlTagName. Every other member field, such as m_Validator, uses the m_PascalCase convention. The field should follow that convention so the code reads consistently with the rest of the codebase. Behaviour must not change.

XmlReader<T> holds two readonly fields set in its constructor: m_Validator and m_xmlTagName. The second breaks the m_ prefix plus PascalCase pattern the first follows. It is a private field, so renaming it to m_XmlTagName cannot affect callers. The constructor parameter xmlTagName stays as it is, because it is a parameter and camelCase is right for it. The read path validates the signature, then calls ParseTag<T> with the tag name and takes Single(). I rename the field at both the assignment and that call. I also update the comment above the return, which names the field, so it does not go stale.

This belongs with similar tidy-ups nearby: dropping redundant casts, using nameof instead of typeof(...).Name, and simplifying interpolated literals. None of these should change runtime output. Nothing new needs testing. Any existing deserialization tests should still pass, and Single still throws when the tag is missing or appears more than once.